When the chart position is set in code, only the text box changes. The position bar and slider handle stay where they were until the control is resized. The bar, handle and text should all reflect a new position as soon as it is set, so the control does not show stale, inconsistent state.

Right now the position setter clamps the value to the 0–100 range and writes it to textBoxChart.Text, and nothing else. The comment says the bar and handle are laid out from position on the next size change. So a programmatic set, or one routed back from the text box, leaves posRect and sliderRect showing the old value until something triggers a resize. That mismatch is the bug.

I'll rebuild posRect in the setter. It keeps its left, top and height, and its width comes from GetWidth(position). sliderRect then moves so its left edge sits at posRect.Right, keeping its own top, width and height. After that I call InvalidateRegion(this) so the client area repaints.

Doing this in the setter, rather than forcing a fake resize, keeps the update local. The text box echoing the value back is still stopped by the equality check in its handler, so this cannot loop.

Tests should set position to 0, 100 and values outside that range, then check that the bar width and slider left edge match GetWidth of the clamped value without any resize.